Other parts of the program need to run parameterised queries (for example saving a level's access rights, or storing a shop's name and address) through the shared database object, but they can't. Also, a reader left open by one query makes the next query on the shared connection fail.

Today `ExecuteReaderWithValues` is private, so other classes can only build SQL strings by hand. That is awkward for values typed by the user, such as a level name or shop address. Making it public lets `clsLevel` and the activation form pass values as @p0, @p1 and so on.

There is a second problem. `Connect` reuses the same connection whenever the connection string hasn't changed. A reader left open by a previous call then blocks the next command on that connection. This shows up when a check box handler fires one update after another without closing anything. I'd rather close the old `Reader` once in `Connect`, which every call goes through, than rely on each caller to close it. That is fragile, and a lambda handler is an easy place to forget.

Edge cases: `Reader` is `Nothing` on the first call, and it may already be closed. Both are guarded. I still need to check that `ExecuteReaderWithValues` actually assigns the shared `Reader` field.

A caller that keeps reading from a reader while issuing another query would now lose it. Callers that fill a table with `dt.Load` are fine, because it reads everything first.

A test should show that two back-to-back parameterised calls work without an explicit close, and that a first `Connect` with no reader still succeeds.